When a text-to-image mark is created on a background image and the width and height are left at 0 (automatic), the output image should keep the background's size. Without a background, it should be sized to the text. This needs to be pinned down by a test.

TextToMark takes a BackgroundImage, Text, ResultImage and SaveExt, and Create() returns whether it succeeded. The rule I want to hold is this. When width and height are automatic, the canvas follows the text only when there is no background. When there is a background, its dimensions should win. I still need to check Create's sizing branch to confirm it behaves that way. If it doesn't, the sizing logic in TextToMark has to change along with this test.

The test writes a blank 120×80 PNG to a temp path as the background. It renders a single character "A" onto it as PNG and asserts that Create returns true. It then reloads the result and asserts its size is exactly 120 by 80. A one-letter text is far smaller than the background, so if the code sized by the text, the test would fail clearly. I dispose the loaded image before deleting the temp files, otherwise the file stays locked.